The shared booking form for tariffs does not build: its other partial parts use per-booking state that is not declared anywhere. That state includes the reduced special net price, the chosen payment methods, the start date and the currency region. It must compile and keep this state per form instance so prices and payment flows can be calculated.

The form's parts now refer to state no part declares. PreisBrutto reads PreisNettoReduzierterBetrag when the special price box is ticked. getCurVal takes its currency symbol from ri, or from BookingMethods.ri when ri is null. The payment booking in this part works with the chosen price, the payment-method list and the appointment list, and rechnungsDetailsErstellen now takes frmBookingTarifSpecs. I declare them as private fields next to the existing barGeldAbgewickelt and BargeldErhalten flags. They are internal working values, so they should not be public properties like the cancellation inputs. The defaults need care: the reduced amount starts at 0 so PreisBrutto falls back to PreisNetto, getStartDate starts at today, pList starts as an empty list, and ri and dbconnect start null.

Because Instance() returns one shared form, these fields outlive a single booking. Whether loadForm resets each of them still needs a look. A test should pin down three things: PreisBrutto with the special price ticked but no reduced amount uses the normal net price, getCurVal before loadForm uses the fallback currency, and a second booking on the reused instance does not inherit the first one's price or start date.